Every time FlipVertical or FlipHorizontal runs, a fresh Texture2D is created while the input texture stays alive, so repeated flips pile up unreferenced textures in memory. The flip helpers should free the texture they are given and make that ownership clear to callers.

Both flip methods allocate a new Texture2D the same size as the input, copy pixels across mirrored (column i to width - i - 1, or row j to height - j - 1), call Apply and return the copy. The input texture is never released. Unity does not garbage-collect Texture2D objects the way it does plain managed objects, so any caller that flips a freshly captured or generated texture and keeps only the result leaks the original. I could leave cleanup to callers, but the natural use is chaining, as in tex = FlipVertical(tex), where nothing else holds the source. So I destroy the original inside the helper after the copy is applied, and I note in each doc comment that the original is destroyed.

This changes the contract. Any caller that keeps using its own reference, or that passes in a shared asset texture, would now be left holding a destroyed object. Every call site still needs checking and should be updated to reassign the result. Destroy is deferred to the end of the frame, so reading original later in the same frame probably still works, but nothing should rely on that. A test should confirm the flipped pixels are correct and that the source texture is gone after the frame ends.